No test checks that the ball-roll power-up lets the runner pass under a slide obstacle. The existing power-up test only checks that each power turns on, puts the player in its state, and wears off again. Nothing checks that rolling actually gets the runner under a low bar without being knocked out of the roll. I want a game test for this. Rolling past slide obstacles is the point of that power-up, and a regression there would otherwise go unnoticed.

Today the power-up test drops a pickup on the track itself. It looks up the prefab by tag in the runner's VehicleSpawnScript.powers and instantiates it three units ahead along runner.forward. It then checks that the matching GameStats flag comes on, that the player state changes, and that both revert. The new scenario needs the same placement logic. Rather than copy those two lines, I'll pull them into a small static helper and have both tests call it. I won't build a second placement path, so the pickup prefab and its position stay identical between the tests.

The new test boots, places the "ballroll" pickup, and runs until GameStats.ballRollbool is set. Only then does it build a bar tagged "slideobstacle" four units ahead of the runner. The box is 1.3 high and centred at y 1.2, so a standing runner would probably hit it. I build the bar after the roll starts so the check is about the obstacle while rolling, not about picking the power up in front of the bar. The test runs until the runner is two units past the bar's z. Reaching that point is itself the evidence of passing through. It then asserts the state is still ePlayerState.Roll, which pins down that the collision neither ended the roll nor reset the player to Normal. The one-second bounds on RunUntil should be ample. If the bar stops the runner, the test will time out there.